The clue lists in FloatingStoneManager sort inconsistently. The list can contain null entries for clues the server did not send. The comparers return 0 whenever either side is null, and in another branch they return a fixed result even when both sides are the same clue. As a result the order changes between runs, and the sort may throw or misbehave. Clue lists should come out in a stable, well-defined order, with missing clues always placed at the end.

Both Sort lambdas, the one over each item.Value list and the one over pieceList, start by returning 0 if either _a or _b is null. That says a null is "equal" to every real clue, while real clues are not equal to each other. This is not a consistent ordering, so the result depends on where the nulls happen to sit. The comment on the Find call also documents this 0 behaviour. The comparers also have a branch that returns a fixed 1 or -1. Comparing an element with itself, or two entries sharing a CfgFloatingClue id, then claims a strict order both ways. .NET's introspective sort can reach that comparison and may throw "IComparer.Compare() method returns inconsistent results".

My fix for nulls: two nulls compare as 0, and a single null compares as greater, so nulls sink to the end. For the fixed-sign branch, I return 0 when levelInfo_a.id equals levelInfo_b.id and keep the existing 1 or -1 otherwise, so the rest of the intended ordering stays as it is. I also update the comment near Find so it says nulls go last. I am not touching the rest of each comparer. Whether the other branches are fully antisymmetric probably still needs a look. A test should sort lists with mixed nulls and confirm the nulls end up last. It should also check that comparing an element with itself returns 0, and that repeated sorts of the same input give the same order.